On the student record forms (R_Sido2, R_Sido2B, R_Sido, R_SidoB), a long sentence in the year‑3 moral education (道徳) box is probably cut off at the edge of the box, so the end of the sentence never prints. The 総合 and 外国語活動 boxes should already print long text in full, and 道徳 needs to do the same. Teachers need the whole written comment on the printed record.

The current test helper 表 writes the same text into both SGnaiyo_3 and GKatsudo_3 at once and renders the page. The test then checks that the full sentence and the sentence without its last "た。" give different images. If the box clips the text, the ending is lost and the two images match. Because both fields are filled together, a passing result only shows that at least one of them prints the ending. The check also never covers Dotoku_3, which is the box I expect to clip on these reports. The report layouts are in other files and still need a look, and that is where the real fix goes.

I am changing the helper so it takes the field name and fills only that one column. The test can then loop over SGnaiyo_3, GKatsudo_3 and Dotoku_3 for each of the four reports and check each field on its own. I am switching to Assert.True with SequenceEqual and the field name as the message, so a failure names the box that cut the text. Comparing the byte arrays directly with NotEqual would give no clue which field failed.